Several movie and home screen behaviours are broken or untested. In the movie scene, if the playing episode scrolls out of a long episode list and back, picking another episode leaves the old one still highlighted. Opening the Movie scene with no scene data should base its recommendation dialog on the zone last saved. The fullscreen message should apply its insets at once, not a frame later. Every user-home history tab should stay quietly blank, with no NullReferenceException, when the session has expired. The carousel's right arrow should move to the next IP just as dragging does.

The movie test class has no case for the horizontal episode list once items recycle. Recycling is where selection tends to go wrong. When the playing episode scrolls off screen and comes back, the highlight is probably repainted from stale state. The next pick then marks the new item but never clears the old one. The other scroller change fits this reading. The content width is computed as `_itemPositions[_itemPositions.Length - 1].x + _itemSizes[index].x`, which mixes the last item's position with another item's size. The reverse loop also stops at `i > index`, so it skips `index` itself. I will fix both, to use `_itemPositions[index]` and `>=`, so that positions and visible ranges stay consistent when the list scrolls back.

For the test, I will swap album 101's videos for twelve generated episodes, so the list is long enough to recycle. I will restore the originals in a finally block, because the catalog is shared across tests. I will set the `_content` anchoredPosition to -2000 and then back to 0, and fire `onValueChanged` each time so the scroller reacts. Then I will click Item01 and assert that item 1 is selected and item 0 is not. That pins the exact symptom, not just the layout.

The fullscreen test currently pumps `Engine.Run(0.1f)` before checking `film.insets.right`. That hides a one-frame delay, so I will drop the pump. The assertion then demands that the insets change as soon as the uniwebview://fullscreen message arrives. The recommendation test gets a second leg. It starts signed in on Main, saves `ENTZoneIndex` as 1, and loads Movie with no scene data. It waits for the dialog's second item, clicks it, and expects the "一起做手工" title and a filled vertical list. The comment in that leg says zone 1 is toy-play, so it checks that the suggestion reads the saved zone rather than falling back to a default.

The expired-session history test only covered `mGameHis`. I will turn it into a theory over the three toggle/panel pairs: `mAnimHis` with `mMovieHisPn`, `mGamePlayHis` with `mPlayingMovieHisPn`, and `mGameHis` with `mGameHisPn`. Checking that the empty panel and Item00 are both inactive is not enough, because a handler can throw on a null response and still leave both hidden. So I will turn on `Debug.unityLogger`, redirect `Console.Out` into a StringWriter, and restore it in a finally block. Then I will assert the captured log has no "NullReferenceException". The redirect has to cover only the scene load, the tap and the two-second run, so that other output does not leak in.

The drag carousel test already waits for `KeyIPId` to become 2 and then checks the SKU name "烈焰陀螺". A companion test will send `OnBtnRightClick` to `mScroller` and expect the same result, so the arrow and the drag go down the same path.

Related changes outside this file include the toy controller. When it gets no products back, it should show its placeholder and refresh the scroller with an empty list, rather than leaving old items up. The router handles an unencoded game URL and a game route pulled up from native. Those are covered in their own test files. Here I only need to keep the shared catalog and the console state clean between tests.